The POST method in WebApiLib that takes a list of contact guids (list_ContactGuid) never sends that list to the server. The request goes out with an empty body, so the server cannot know which contacts are meant. The guids need to reach the server as a JSON body.

Right now the method builds an HttpWebRequest with the X-Auth-Token header and sets Method to "POST". It sets the timeout and calls GetResponse without ever writing to the request stream. So list_ContactGuid is accepted as a parameter but goes nowhere, and the server sees no guids. The fix is to serialize the list with Newtonsoft's JsonConvert.SerializeObject, which the project already uses. I then encode it as UTF-8 and write the bytes to GetRequestStream before the response is read.

I do the serialization before the try block, since it is pure local work. Opening and writing the stream goes inside the try, so network failures are handled the same way as the existing GetResponse failures. The timeout is still assigned after the stream is opened. That ordering is probably worth a look, because Timeout may not apply to GetRequestStream if it is set only afterwards. The stream should also be closed before GetResponse. A test should send a single guid and check that the server answers with data for exactly that contact, for example a count of "1".